The filtering proxy mishandles a client whose request headers arrive in more than one write: it reads once and parses whatever came. The test helper can only send a request in a single write, so this path goes untested. Tests need a way to deliver the headers in two parts.

GetThroughProxy writes the whole request in one Write, reads the answer with a 10000 ms timeout, and returns it decoded as Latin1. The proxy side today does a single Read into its buffer and builds a MemoryStream over the full buffer length, not over the bytes read. So a request that arrives in pieces reaches the parser incomplete. Proxy code is changing alongside this to read until "\r\n\r\n" appears and to grow the buffer when it fills. I want a test that actually sends the request in pieces.

I'm adding an optional split parameter that defaults to false, so existing callers still send one write. When it is true, the first write carries half the request, then the helper sleeps 300 ms, then it writes the rest. The pause makes it likely that the proxy's first Read sees only part of the headers. Cutting at the midpoint puts the break inside the headers, before the blank line. The sleep needs System.Threading, which I should check is already imported. The proxy test then sends index.html with split on and expects "hello from the origin". That extra request means the central server should now see 9 lines carrying the device code instead of 8.